Saving a person's record through this query fails when the plan time or next time is left empty, while empty name, type, creator and the other text fields go through fine. The two time fields should be handled like the rest, so partly filled records save.

The query built in sbHql passes each field of ObjRecord through EscapeSql as-is, except LrdPlanTime and LrdNextTime, which first call ToString(). If either property is null, that call probably throws a NullReferenceException before EscapeSql is reached. The other fields show that EscapeSql is meant to take the raw value, so it probably already handles null.

I will drop the ToString() calls and pass the two properties straight to EscapeSql, like PsnID, LrdName and TskType. I should check how these properties are typed. If they are not strings, the call may bind to a different EscapeSql overload or fail to compile, and I should also check what value an empty time turns into in the text that gets built. A test should save a record with both times null and expect no exception. It should also save a record with real times and check they are stored unchanged.